The row styling loop for c1FlexGrids1 is cluttered: every reset of a column's cell style to the default casts null to CellStyle, which makes a simple "clear the style" step hard to read. Other forms are dropping the same kind of noise casts. I want this block to read just as cleanly, with exactly the same grid appearance and no change in behaviour.

For each row, the loop gives the "tutar" and "kur" cells the "saghiza" style. It then clears the style on "durum", "tarih", "yerkod", "yeradi", "pt", "aciklama" and "aciklama2" by passing a null cast to CellStyle. The cast adds nothing at run time, because a null reference is null whatever its static type. Its only possible job is to pick an overload. So I plan to pass a plain null in the same seven calls and leave the arguments, the order and the "saghiza" assignments as they are. This matches how the other forms now clear Rows[i].Style and the picture boxes' Image.

The one real risk is at compile time. If SetCellStyle has another overload with the same (row, column name) shape whose third parameter is also a reference type, such as a style name given as a string, then a bare null becomes ambiguous. I need to check the overload set before making the change. If that ambiguity exists, the cast has to stay. Apart from a clean build, a test should pin down that after the loop runs, those seven cells have no style of their own, and "tutar" and "kur" still carry "saghiza".